Document memory search returns only the text of each matching section. The semantic memory already stores a description for each section, but callers never receive it, so any prompt built from these memories has no way to say where a passage came from. Search results should carry that description alongside the text. The default number of results should also match the shared project-wide limit for document memories.

Right now GetMemorySnippetsAsync searches each requested collection that exists in the semantic memory, using a relevance floor of 0.3. For each hit it builds a MemorySnippet holding the collection, result.Metadata.Text and a token count of that text. It then orders the hits by relevance across all collections and takes Limit of them. The metadata also has a Description, but it is dropped here, so downstream code never gets it. I'll add a nullable Description to the record, between Text and TokenCount, and fill it from result.Metadata.Description. It has to be nullable because older records may have no description. The token count stays tied to the text only. Whoever formats snippets into a prompt has to count the description separately if it is included.

The default Limit of 10 is a literal. I'll change it to Core.Constants.MAX_DOCUMENT_MEMORIES so the cap lives in one shared place; that constant probably has to be introduced in Core. Every positional construction or deconstruction of MemorySnippet needs a look, because the new parameter changes the constructor. A test should check that the description passes through and that null descriptions are allowed.